When the BingX USDT-futures listing source gets a REST reply with a non-zero code or no data array, the background poll treats it as an empty market. Every known symbol is then reported as removed, and the next good poll reports them all as new again. A failed fetch should leave the known listing state untouched, so that spurious delisting and relisting events are not sent to consumers.

Right now `FetchRestSnapshotAsync` returns `Array.Empty<Listing>()` when `code != 0` or `data` is missing or not an array. It logs a warning first. The background poll passes whatever comes back straight into `ApplyDelta`, and the existing comment says `ApplyDelta` treats every known symbol as Removed when it gets an empty list. So one bad response wipes the whole known set and fires removals. The next good poll probably fires additions for everything. The root cause is that the method's return value can't tell "exchange says nothing is listed" apart from "the fetch failed."

I'd rather not make the poll skip any empty snapshot. A truly empty but valid `data` array would then be ignored too, which is a different decision. A nullable return or a result type would mean touching every caller. Instead I'll add a private static sentinel array, `FailedSnapshot`, return it from the error branch, and have the poll check `ReferenceEquals` and return before `ApplyDelta`. A legitimately empty array from a successful parse is a different instance, so it still flows through. Other callers of `FetchRestSnapshotAsync`, such as an initial load, still need a look. They will get a zero-length array just as before and won't skip it unless they add the same check. I'll also update the comment. A test should feed a `code != 0` response after a populated state and assert that no Removed events appear and the state is unchanged. It should also check that a valid empty `data` still removes.